After confirming the "not enough resources" popup in the boosts screen, the store, or the customization preview, the back button no longer works as it should. It should return from the resource market to the previous screen, then leave that screen. In the next run it should pause the game. Today it gets stuck routing to the popup's "No" handler.

When a panel shows the too-dear popup, it probably redirects back-button presses from OnBackButtonPressed to OnNoButtonPressed, so back dismisses the popup. The Yes branches in OneShotPanel, StoreNewPanel and CustomizationPreviewPanel close the popup and move to the ResourceMarket, but they never undo that redirect. Back stays wired to OnNoButtonPressed, so back presses from then on, even in the next run, probably do the wrong thing. OnVideoDecline in OneShotPanel makes the same swap, toward OnNoButtonPressed, and its comment presents that as intended. I'll restore the panel's OnBackButtonPressed and remove OnNoButtonPressed right where each Yes path closes the popup. That keeps the restore next to the code that owns the redirect, rather than resetting all back handlers globally on every state change.

To pin this down in PerkTests, after Yes on the noHurry popup, I'll press Escape and expect OneShot, then press it again and expect MainMenu. I'll then start a run and check that Escape gives Paused. A matching store test should walk ResourceMarket back through CustomizationPreview, then Store, then MainMenu.